The ML4-to-V5 layout converter has fallen out of step with the enum member names that the Common library now exposes. Sequence, save-method, increment, base, system, variable and tax enums appear to have been renamed, so the converter probably no longer builds. I want it to compile against the current Common enums again. Every ML4 counter, tax and symbol setting must still map to the same V5 meaning it did before. Nobody can convert old layouts until this is fixed, and a wrong mapping would quietly corrupt converted labels.

Today the sequence conversion code uses member names such as EnumSequenceType.Character and EnumSequenceSaveMethod.Nothing, ThisValue and JudgeContents. It also uses EnumIncrementsCondition.EveryPrint and EnumSequenceBaseType.Decimal, Hexadecimal and Alphabet. The symbol path builds a VariableItem with EnumVariableType.SymbolChar and sets EnumSystemType.LabelNumber. The tax helpers return EnumTaxType.TaxIncluded and the like, EnumTaxRoundType.Down, Round, Up and BanquersRounding, and EnumTaxSelectionType.Input. The Common enums now name these members differently: Char, None, SingleItem, CondtionItem, PrintNumber, Base10, Base16, Base36, Symbol, PrintNumber, User, Included, Excluded, Outside, Inside, RoundDown, RoundedNearest, RoundUp and RoundedEnhance. The spelling "CondtionItem" looks odd, but it has to match the enum exactly, so I keep it as it is.

I could add aliases to the Common enums, or cast the ML4 values through integers. Aliases would fill a shared library with duplicate members only to suit one converter. Integer casts would hide any later reordering and compile even when the meaning is wrong. Renaming the references keeps the compiler checking every mapping, so that is the route I take. The other converter files get the same treatment: fixed data type Char, calculate types Expression and PriceCheckCode, DateTime, ANSI encoding, Csv and Txt file formats.

Some names are compared as well as returned, so those places must stay consistent. ConvertIncrementsCondition returns PrintNumber for CounterModes.EachPrint. The check that copies CounterCommandCopyCount into PrintNumber must test the same member, or the print count would silently never be set. The same applies to Char: it appears in the sequence-type switch, in ConvertSequenceType for AnyString, and in the saved-value branch that computes character indexes. None must match in ConvertSaveMathod and in the branch that clears every saved-value field. CondtionItem must match in ConvertSaveMathod and in the guard that fills JudgeValueSettings.

The rounding mapping is where a careless rename would go wrong. ML4's TaxRoundingTypes.RoundUp means round-half-up (四捨五入), so it maps to RoundedNearest, not RoundUp. AddUp (切り上げ) maps to RoundUp, Omit maps to RoundDown, and banker's rounding maps to RoundedEnhance. The tax type names are not self-explanatory either. TaxInclude becomes Included and TaxExclude becomes Excluded. OnlyTaxInclude, which separates the tax out of a tax-included amount, becomes Outside, and OnlyTax becomes Inside. I still need to check the Common enum's documentation to confirm that Outside and Inside really mean those two ML4 cases. Other is unchanged in the base-type mapping, and the default branches still throw MLConverterErrorException.

Other call sites in the project may still use the old names, beyond the files I am touching. After this I will search for any remaining references and rebuild. The unused using directives in the sibling files can go at the same time.

Tests should pin each mapping function for each input value. The rounding and tax-type cases especially need this, because their names invite mistakes. Beyond that, tests should check four behaviours. PrintNumber is filled only for EachPrint and keeps its existing value for other modes. JudgeValueSettings is filled only for SpecifyValueUse. A None save method clears SaveValue and the related fields. An AnyString counter produces a Char sequence whose saved value is turned into character indexes.